For Pernambuco (cUF 26) on layout 3.10, sending an NF-e event such as a cancellation does not reach the event service. The request carries the SOAPAction of batch reception, so the server dispatches it wrongly. Events there should be processed like in other states, returning the processed-event status.

In the web server communication code, the branch for CodigoUF "26" outside the sefazvirtual.rs endpoint sets the SOAPAction header by version. For "4.00" it already uses the event reception action, NFeRecepcaoEvento4. For "3.10" it sends "/nfeRecepcaoLote2", which is the batch reception action. The comment on the test says that this server dispatches by SOAPAction, so the event probably ends up on the wrong operation. The fix is to send "/nfeRecepcaoEvento" for 3.10 so it matches the 4.00 case. I am not changing the endpoint or the condition. Nearby, the download request is built from config.WsRecepcaoEvento even though urlWS is in scope, so that also needs a look.

The test should log in, take the first NF-e configuration, and force CodigoUF "26" and Versao "3.10". It then emits a cancellation event through BlEvento.EmitirEvento on a fresh key and asserts that RespostaEnvio starts with "Lote de Evento Processado (Cod: 128)".